On the admin potato rate entry page, a loading spinner goes up when the page opens and stays up forever if the block list request fails or comes back empty. The same happens when a block search fails. Errors are swallowed silently, so the admin is stuck behind "Loading Please Wait" with no idea what went wrong. Whenever loading or searching fails, the spinner should close and the admin should see a message explaining the failure.

Right now the constructor shows the loading dialog and kicks off the block load. HideLoading is called only when the block list comes back non-null and has been bound to todayPicker. A null result skips the hide, and any exception lands in an empty catch. The search handler has the same problem. It calls BlockMaster.GetAllPotatoRateBlocks and reads blockmarkets[0] straight away, so an empty list or a failed lookup throws into another empty catch. The loading dialog stays on screen and nothing is reported.

I'm keeping the existing success paths as they are and handling the failure paths. When the list is null, I hide the dialog and show the generic "Something is Wrong! Try again!" message. Both catch blocks will capture the exception, hide the dialog and show ex.Message. The load path uses the title "Message" and the search path uses "Error". I'm not adding an emptiness guard before blockmarkets[0]. Letting the indexer throw into the reporting catch is enough, and it keeps this page consistent with the sibling entry pages, which get the same treatment. I'll also correct the comments that describe the dialog staying up.

Calling HideLoading when no dialog is visible should be harmless, though that probably deserves a quick check. A test should simulate a failing server after a block has been picked, tap search, and assert two things: an "[alert] Error:" appears, and no "[loading" indicator remains.